Asking the app services factory for a sync status element currently throws NotSupportedException, because the element was waiting on the repository work. That work is now available, so callers should get a working sync status element instead of a crash.

Right now CreateSyncStatusElement in the "Elements that read the repository" region throws NotSupportedException with a message saying QuaralinSyncStatusElement waits for the repository (004). A comment at the top of the region explains the stopgap: until 006 is built the element isn't compiled, and it will return a new one afterwards. Any screen that asks for the sync status element therefore fails at runtime. I assume the QuaralinSyncStatusElement class now builds, but I still need to confirm that in the project before relying on it.

The fix is to return a new QuaralinSyncStatusElement, matching how CreateLocationPickerElement returns a fresh QuaralinLocationPickerElement. Once that is done, the placeholder comment is stale and should go. I'll keep the parameterless signature as it is. A test should check that CreateSyncStatusElement returns a non-null IQuaralinSyncStatusElement without throwing. It should also check that each call returns a separate instance, the same way the location picker behaves.